The layout enums that UI code passes to DockInside, DockOutside, Justify, JustificationX/Y and the text-entry constructor have no single naming scheme. The same idea is spelled CENTER, MIDDLE, Middle or Center in different places, and corners are TOP_LEFT or UpperLeft. Vertical sides show up as TOP/BOTTOM in some pages and High/Low in others. Each page follows whatever its author happened to pick, so the code is hard to read and easy to get wrong. The crafting page should use one consistent PascalCase vocabulary, like the rest of the UI, with no change to where anything appears on screen.

The crafting page lays out almost everything through DockInside and DockOutside. It uses InnerDock values such as CENTER, TOP, TOP_LEFT, TOP_RIGHT, LEFT, RIGHT and BOTTOM, and OuterDock values such as BOTTOM, TOP, TOP_CENTER and RIGHT_MIDDLE. Its labels set JustificationX and JustificationY with FNode.Sides.TOP, LEFT and RIGHT. The teaching dialogues pass anchor: InnerDock.RIGHT. Other pages already use different spellings for the same enums. The collection page uses Middle, UpperLeft and MiddleLeft, and it uses High and Low for sides. The register page uses Sides.Center, and the text-entry panel uses MIDDLE and BOTTOM_CENTER. The enums are settling on one PascalCase set, and this file has to follow or it stops compiling.

The core problem is that each axis or position has several names. The fix is a single vocabulary: Top, Bottom, Left, Right and Center for the docks, TopLeft and TopRight for corners, and CenterX and CenterY for Sides, where "center" has to say which axis it means. I could leave the old names in place as obsolete aliases. That keeps the ambiguity alive and lets new code keep choosing at random, so I would rather change every call site and let the compiler catch any I miss.

Some old names are redundant qualifiers and do not map one-to-one onto same-sounding words. OuterDock.RIGHT_MIDDLE becomes Right. OuterDock.TOP_CENTER becomes Top, which is what the in-progress card icon and the vis card dock against. InnerDock.BOTTOM_CENTER elsewhere becomes Bottom. So an edge dock now means centred on that edge by default, and the plain Top and Bottom docks this file already used probably meant the same thing. I need to confirm that the new Right and Top outer docks give the same placement RIGHT_MIDDLE and TOP_CENTER did. Otherwise the chained rarity buttons (Rare, Fantastic, Epic, Legendary), each overlapping its neighbour by backgroundXOffset, would shift. The disenchant button docked beside its label is at risk too.

The trickiest edge case is in the collection page. There, Justify(High, Low) turns into Justify(Top, Bottom), yet Justify's first argument takes horizontal values like Left and Right in the register page. So the Sides members must keep the numeric meaning that High and Low had, or that label's horizontal alignment changes. The same care goes for VertSide.CENTER becoming CenterY in the FTextEntry constructor. In this file the risk is small: TOP, LEFT and RIGHT map directly to Top, Left and Right on their natural axes.

Everything else on the page stays as it is: sizes, offsets, the headmaster's mirrored ScaleX, the disabled start button and the teaching sequence's dockOffset of -300. Only the enum member names change. The unqualified Sides.Right on mRandomCraftSelectTypeDetailLabel should still resolve the way Sides.RIGHT did, probably through the FNode base class, but I'll check that it compiles. All other files that touch these enums need the same rename in the same change, and I still need to look for string-based or serialized uses of the old names that the compiler would not flag.

For tests, a clean build is the first gate, since any leftover old name is a compile error. Beyond that, a test should fix the enum mappings so the renames stay value-preserving: OuterDock.Right places a node where RIGHT_MIDDLE did, OuterDock.Top where TOP_CENTER did, and Sides.Top and Bottom equal the former High and Low. A layout snapshot of the crafting dialog, checking the rarity button row, the headmaster and the card collection panel, would confirm that no position moved.